Every caller of the SMS detail preparation routine has to build an int array for the columns to hide, even when it hides one column or none. That is clumsy and easy to get wrong. Callers should be able to list hidden column numbers directly, or leave them out entirely.

PrepareSms_Detail_Form takes the table, the phone and text column numbers, a query number and a mandatory int[] ColumnsNumberToHide. It then fills the static hand-off to frm_SendSMSDetails, starting by clearing ClassTransferSMSBetweenForms.ColumnsName. The hidden columns probably end up in ColumnNumbersToHide. Because the array is a plain parameter, a caller hiding nothing still has to write new int[0] or pass null.

Marking the parameter params fixes this without breaking anyone. Existing calls that pass an int[] still bind unchanged. New calls can write the column numbers inline after QueryNumber, or omit them and get an empty array rather than null. An explicit null can still be passed, so how the body treats null still needs a look. I also want to check the other callers, and the PrepareTmpDataTable call sites being switched to explicit string arrays, so they all compile. A test should check three things: a call with no trailing numbers leaves the hide list empty, inline numbers land in the hide list in order, and array-based calls behave exactly as before.